In the PELLERIX.Controls code that builds the track geometry, the local GeometryGroup is named "spokes", but it draws a ring: an outer ellipse with an inner ellipse left as a hole. The misleading name makes the drawing code harder to follow. It should say what it draws, with rendering unchanged.

The method centres a vertex at half of ActualWidth and ActualHeight. It adds two concentric EllipseGeometry objects to a GeometryGroup, one inset by 5% and one by 15% of the control's size, and assigns the group to trackPath.Data. The comment above already says that even-odd fill leaves the inner ellipse as a hole and gives a ring. The variable is still called "spokes", though nothing radial is drawn. That name is probably left over from earlier drawing code, and it leads readers to expect spoke lines.

I'll rename the local to "ring" to match the comment and what appears on screen. The radii, the fill rule and the assignment stay as they are. The variable is local, so no other code refers to it and nothing else has to change. No behaviour changes, so no new test is needed. Any existing visual check of the track should still pass.